The connection-tie and port-link records that this class walks expose opaque member names (a realizing element, a global parent index, source/target object ids compared against a null-reference id). Those records now use IFC-style names for the element and the relating and related ports. This class must follow so the project builds again. Deleting a port with its children, and building its tree nodes, must behave as before.

Today Destruct, when children is set, destroys the RealizingElement of StartTie and EndTie and then destructs each tie itself. RequestNodes adds a root node for the port-link record's iGlobalParent entry in Model.IDDictionary. For each tie it picks iTargetObject, or iSourceObject when the target equals NullReferenceID, and requests that entry's root node. The tie and link records now name these parts the element, the relating port index, the related port index and the owning element index. So every use here has to move to the new members, or this file stops compiling.

I am keeping the logic the same and only swapping accessors, apart from the value the "no target" test compares against. The one thing I need to read carefully is the "no target" test. The related port index probably uses 0 for unset rather than NullReferenceID. So I compare RelatedPortIndex against 0 and fall back to RelatingPortIndex. I still need to check that the tie's parser and constructors really leave 0 when there is no related port. If they don't, the lookup would hit the wrong dictionary key. The null checks on Element stay, since a tie may exist without an element.

A test should build a port with both ties set, one having no related port, and check that the tree requests nodes for the right ports and the owning element. It should also check that Destruct(true) removes both tie elements and the ties.